When an input equalizer section is written and then read back, the gain, frequency and Q come back mixed up. The read-back should return each section with exactly the parameters that were set. Otherwise users see wrong equalizer values on input channels.

The parser for input equalizer entries reads the fields as type, frequency, Q, gain, then B2 and the other coefficients. A comment there says input entries use a different field order from the other equalizer parsers. The values the device returns don't match what was set, so I take the comment to be wrong. The fix is to read gain right after type, then frequency, then Q, and to drop the misleading comment. The alternative is to reorder how the section is serialized when it is set, but that probably breaks the device's expected layout and the other parsers. The Find-by-InputChannelRef lookup and the bounds checks stay as they are. I still need to check whether the offline device's echo matches this order.

For the test, I set one section on input 1 of source 1 with gain -3, frequency 500 and Q 2. Those three are distinct values, so any swap shows up. Then I read the section back through GetInputEqualizer and assert each field, plus a zero return code from both the set and the get calls.